The class-diagram layouter does not build cleanly, and its attribute compartment misbehaves. Slot 6 of the visibility filter should hide package-visible attributes, but today it hides inherited ones. Attribute groups need to be keyed and ordered by stereotype name, so that unstereotyped attributes come first without a heading. Attribute rendering should match the visibility settings users pick and stay stable between runs.

Both this partial of ClassDiagramLayouter and the operations partial declare a static FlagCount field. A duplicate member across partial declarations does not compile, so I am removing it here. The operations partial also loses its copy. I still need to check whether anything reads FlagCount and, if so, where it should live. Its doc comment tied it to the visibility filter indexing slots 1 to 6. The attribute filter uses the hidden array: slot 1 hides Public attributes, but slot 6 calls IsInherited. That does not fit a visibility-kind filter, so slot 6 should test attribute.Visibility == VisibilityKinds.Package.

The grouping keys on attribute.Stereotype itself and then orders with StringComparer.Ordinal. That only makes sense if the key is a string. The comment says a null stereotype sorts before any name, so the key should be Stereotype?.Name. Null-propagation keeps attributes with no stereotype in a null-keyed group that sorts first and gets no heading. Two stereotype objects with the same name now also merge into one group, which seems right for display. The operations partial does the same thing with a string category taken from a tagged value. Tests should check that slot 6 hides package attributes and keeps inherited public ones, and that groups come out in ordinal name order with the unstereotyped group first. They should also check that the attribute block stays null when every attribute is filtered out.